The ball-physics helpers in Util carry clutter that makes them harder to read and review. There is a vaguely named intermediate in the landing-time solver, an assignment that is never used before an early return, and a leftover computation in the net branch whose result is discarded. Tidy these up without changing any result the helpers return.

The landing-time solver stores the square root of the discriminant in a variable called `temp`. That name says nothing, and a reader has to work back through the quadratic to see what it holds. I'll call it `root`, since both `timeA` and `timeB` use it as the ± root term. In the bounce calculation, when `delta < 0` the code sets `delta = 0` and then returns `speedZScaleFactor` straight away, so the assignment has no effect. In the else branch near the end, `time` is computed from `Mathf.Abs(currentPosition.z) / speedZ` under a comment about reaching the net, but it is never used, and the branch returns 0. Both go. I keep the `return 0` as it is, because this is a cleanup and not a behaviour change.

None of these edits changes control flow or any return value. The float division had no side effects; even a zero `speedZ` would only have produced an unused infinity or NaN. A test should check that the helpers give identical results before and after. The comment's case, height 1.25 with vertical speed 0, should still give 0.707. A negative `delta` should still return `speedZScaleFactor`, and the else branch should still return 0.